Several calls in the WVDv2 session-host code never close their HTTP responses. This affects the 404 and error paths when getting a session host, and the delete call whose body is ignored. Unclosed responses can hold connections open and starve later requests. Every response, success or error, should be released promptly.

Right now the session-host lookup catches a WebException and reads errorResponse. On a 404 it returns Nothing. For any other failure it logs through GlobalExceptionLogger.LogManual and throws a generic exception. Neither branch closes the response attached to the exception. The delete method awaits request.GetResponseAsync and discards the result without disposing it, so that response is never released either. HttpWebResponse objects hold a connection until they are closed, so repeated calls like these probably exhaust the per-host connection limit and make later requests hang.

I'll close errorResponse before returning Nothing on the 404 path. On the generic path I'll use a null-conditional close, because errorResponse can be Nothing there when the failure had no response, such as a DNS or timeout error. For the delete, a Using block with an empty body is the simplest way to dispose the awaited response. A failed delete still throws WebException to the caller exactly as before. The same pattern is needed in the other WVD and marketplace helpers. A test should confirm that 404 still yields Nothing, that other errors still throw the same message, and that many consecutive calls do not block.